Several things in the Bluetooth manager misbehave. If the radio fails to start, a search still lists the devices from the previous search as if they had just been found. Choosing Delete on the history header row tries to remove it as if it were a device. Sending a file whose name has spaces or other special characters can fail. If the print dialog throws, nothing is reported. Closing the app drops saved history devices that were not reconnected this session. Each of these should behave sensibly, because users trust the list, the history and the error feedback.

In the search routine, the results are cleared and refilled only on the branch where opening the radio succeeds. When opening fails, BluetoothDevice and DevicesNameAddress keep their old contents. The completion step then shows them again, so a failed start looks like a successful search. I'll add an else branch that sets BluetoothDevice to null and clears DevicesNameAddress. The device count then shows zero and the list holds history only, which matches what already happens when SearchBluetooth returns null.

menuDelete_Click checks only that targetName, targetAddress and a selection are present. The header row passes all three, so its address " " goes on to the removal lookup. The header's text is "历史记录" or "HistoryRecord", depending on Common.IsChinese. Comparing targetName to that text and returning early is the smallest guard. Separately, history saving currently rebuilds the file from CurrentRecord alone. The companion change merges DevicesRecord with CurrentRecord, so devices saved earlier survive while a deleted device stays gone. This guard matters more once that merge exists, because otherwise the header row could act on the saved records.

The OBEX Uri joins the raw file name straight onto the address, so a space, '#' or '?' either breaks the Uri or changes its meaning. Wrapping Path.GetFileName in Uri.EscapeDataString escapes only the name segment. The print dialog's catch block swallows exceptions, while the send dialog already shows ee.Message. I'll make the print handler match by showing the message too. Both FrmPrintBT and frmSendBT are shown with ShowDialog and never disposed. A modal form is not disposed on close, so I'll call Dispose after ShowDialog returns. Along the same lines, the BluetoothClient used for discovery should be disposed, and the address buffer sized for the 8-byte BT_ADDR the driver writes.

A test should search, close the form, and confirm the radio is powered off. It should also check that the saved XML contains both this session's printer and a device that was already in the history beforehand. Further cases worth covering: a failed Open gives an empty device set, and Delete on the header row removes nothing.